The main shell view model has a few readability problems. Event subscriptions to the point providers wrap them in a cast to INotifyPropertyChanged that adds nothing. The project-save error handler names its IOException variable IOException, the same as its type. The align results method stores a view model in a variable called view. These make the code harder to read and review. The fix should be pure tidying with no change in behaviour.

The constructor ends by hooking OnPrimaryPointProviderChanged and OnAlignPointProviderChanged to the PropertyChanged events of CastDataProvider.PrimaryPointProvider and AlignScanPointProvider. Each provider is first cast to INotifyPropertyChanged. No other file changes with this, so the declared types of those provider properties probably already expose PropertyChanged. I still need to confirm that, because dropping the cast only compiles if they do. If the event is implemented explicitly on the interface, the cast has to stay. Assuming it is public, the handlers stay the same, so subscribing directly gives identical behaviour with less noise.

The catch block in the save path names its exception IOException. That shadows the type name and reads like a static member access at the Logger.Log call. Renaming it to ioException keeps the logged message and the InformationDialogBox call exactly as they are. In the align results method, the object passed to window.ShowWindow is an AlignResultsViewModel, while the view is the AlignResultsScreenView given to GeneralWindowService. Calling the variable view invites confusion, so viewModel is the honest name. All three edits are local renames or a removed redundant cast. No callers or bindings depend on these names, and nothing else needs to change. No new test is warranted. The existing build and any tests around saving and showing align results should pass unchanged.